The method that turns an annotation into its list of KeyValue rows is hard to follow. Its locals have cryptic names: annsize, s and o. annsize especially reads like an annotation size when it is really the starting id of the property fields after Label. Rename them so the intent is clear, and keep the output exactly the same.

Right now the method adds a "Label" KeyValue with id 0. It then walks ann.EffectivePropertyKey.KeyNames and for each key reads the property value. If the key's data type is DocumentDataType.Date it converts the value with GetDateTime, and otherwise it keeps the string. It then adds a KeyValue whose id is i plus annsize. annsize is always 1, so it is really the id given to the first property field, placed after Label's 0. The name suggests a size, which misleads. I'll rename it to firstFieldId, rename s to keyName and o to cellValue.

This is a rename only. I'm not changing the loop bounds, the Date check, the ids or the order of the rows. No other file needs to change, since the variables are all local. A test should confirm that Label still gets id 0, that property fields get ids starting at 1 in KeyNames order, and that Date properties still come back as converted values.